The Continue row and the other browse sections need one shared way to turn media items into cards. The current card builder is private, takes its arguments in a different order, and produces an older card shape: lowercase library and type strings, a loose metadata dictionary, and progress in raw seconds. Callers now expect a flat card with a progress fraction, a watched flag, resolution and dynamic range labels, and album date ranges, counts and cover posters. Every browse endpoint should get the same card fields in the same form.

Today the partial BrowseEndpoints class has a private ToCards helper that takes the items, the user id, the database, a withQuality flag and an optional token. It builds each Card with named arguments. The library and type go in as lowercase strings, and there is a Scope from MemberAccessService. A Metadata dictionary carries showId, albumId, number, season, durationMs, failed and takenAt. Progress is a nested CardState made by dividing Position and Duration by 1000. There is also a show poster, the album items for albums, separate height, width and HDR fields, and nested posters. The Continue-row code now calls ToCardsAsync(db, userId, items, ct, false) and updates cards with `c with { UpNext = css }`. So the builder has to exist under that name and signature, and it has to return the newer record shape.

I'll make it a public extension on MarqueeDb called ToCardsAsync. It takes the user id, the items, a required token, and a flag that defaults to true. I'm renaming withQuality to showProgress so it matches how callers pass it. It still gates only the per-item and per-show file-quality queries, just as withQuality did, and progress is looked up regardless. I could have kept the old private helper and added a thin wrapper. But then two card shapes would live side by side, and the point is that every section gets the same fields.

Each card now gets the positional fields the record expects. These are the item type itself rather than a string, title, year, poster, backdrop, still, and a rating taken from ImdbRating with TmdbRating as the fallback. Progress becomes a fraction capped at 1, computed only when DurationSeconds is above zero and otherwise 0. Watched defaults to false. Unwatched counts apply only to shows and seasons. Next come the show title, the season and episode numbers, ShowId, added date, overview, runtime, content rating and genres. Logo, artist, place and the album fields are set as init properties. The progress lookup has to expose PositionSeconds and DurationSeconds. The Card record and its positional order live elsewhere, so both still need a look. If those seconds are integers, the division truncates to zero for anything short of finished, so I need to confirm their types.

For albums I reuse the albumGroups entry. TakenAtUtc becomes the earliest child date, or the item's own date when there are no children. TakenUntil is the latest child date converted to a DateOnly. Count covers non-album children and Albums covers nested albums. Covers stays null only when the item has neither its own group nor nested posters. Otherwise it lists its own non-album posters oldest first with undated ones last, then the nested albums' posters, and takes at most four. Either way the result can be an empty list. For quality I look up the first matching row once per item instead of three times. Resolution goes through MediaTags.Resolution only when a height is present, and DynamicRange takes the HDR value.

Some data goes away with this shape: the library string, Scope, the show poster, failed, durationMs, albumId, and the raw album item list. Any client reading those needs checking. Other callers of the old ToCards also have to switch to the new argument order. The Continue code no longer clears progress or tint, so its call and update already fit the new record.

Tests should pin down several things. A zero-duration progress row yields 0. A position past the duration caps at 1. Show and season cards get an unwatched count while movies get null. An album with children reports the earliest and latest dates, separate photo and album counts, and at most four covers with its own posters ahead of nested ones. An item without files gets null resolution. Passing false skips quality entirely.